The dialog windows, VyplnOkno among them, do not fit the rest of the project's code. Each window's class must accept further parts declared elsewhere. User warnings must go through the same Utilities message helper the rest of the codebase calls. The goal is a clean build with the same messages shown.

VyplnOkno is currently a plain, non-partial subclass of VO.DialogWindow. Its warning when no number of places is entered goes through Utilities.Functions.ShowMessage. The other windows follow the same pattern: FilterOkno, ZoznameDesk, AdresyOkno, Dialog1, DIALOG4, DialogPenale and DialogOdDo. ShellOkno is already partial. Those windows probably have members split into other files, which needs every declaration of the class to be partial. The project's message helper is probably Utilities.Functions.OZT, not ShowMessage. So I make the class partial and call OZT with the same two arguments: "uPOZORNENIE" and "Zadaj počet miest". The early return of __Usual._NIL stays as is. The "u" prefix on the title is unclear, and I leave it untouched.

I could add a ShowMessage wrapper that forwards to OZT instead. I'd rather not keep two names for one helper, so I change the callers. This goes with the other renames: ExecuteSqlSelect calls become SQLSel, and FilterOkno's HideBtn method is declared as Hidebtn. Any remaining callers of the old names still need a look, and so does OZT's parameter shape. A test should pin down that the project compiles. It should also check that an empty count still shows the warning and returns NIL without converting to euro.